The object-key and field-serialization helpers in DataAccess2 call class-constructor metadata through members with opaque names such as grq(), grp().hsv(), grv().guj and hyx(). Nobody can tell what the key is made of or which columns get serialized. These calls should go through readable, intention-revealing members so the code can be reviewed and maintained, and the output must stay exactly the same.

BuildObjectKey concatenates three parts: the namespace of the constructor's source unit, a separator from Core2.ResourceKeys.aige(), and the name of its declaration. Today the first part is reached through grq().__nabfbd10daf8965c8860b3582() and the last through grp().hsv(). SerializeFields loops over grv().guj to get the column definitions. It then looks up each accessor descriptor by column.Declaration.hyx(). None of these names says what it returns. The same kind of cleanup is happening in other files, for example ParentCategory.ResolvedName and ReadChildList/WriteChildList. So I'm switching to the descriptive members: SourceUnit.GetNamespace(), Declaration.GetName(), CollectMetadata().Columns and Declaration.Name.

This has to be a pure rename with no change in behaviour. The separator key, the order of concatenation, the IsRequired nesting logic and the AccessorDescriptor check all stay untouched. I'm assuming the new members are the same members under new names and not new computations. I still need to confirm that CollectMetadata() has no side effects or caching that grv() lacked, and that Declaration.Name matches hyx() exactly. Every other caller of the old names across the project also needs a look. A test should pin down the exact key string for a known class and the serialized field set, including the fields that carry only kind and name.